A timed particle emitter (emit mode 0) spawns too many particles when it is called again. The time since the last call keeps growing, so the second call counts from the start. Each call should spawn only for the time elapsed since the previous call, so the output rate matches the set emit rate.

In the emitter's update, when outside is 0, lastUpdateTime is set to time_val only inside the branch for EmitMode 1 or 2, the constant modes. The timed mode 0 never moves lastUpdateTime forward. The nearby comment already notes that when lastUpdateTime does not advance, the next delta grows. So for a timed emitter every call measures from the first time, and it over-spawns. I could add a separate assignment inside a mode-0 branch. It is simpler to move the assignment ahead of the mode check so that every mode in the outside == 0 path records the time. The constant modes still get the same update, just one statement earlier. Whether anything between the two points reads lastUpdateTime still needs a look.

The test creates a 100-particle emitter at EmitRate 10 with a long life of 50. It calls Emit at 1 s and then at 2 s, and counts particles whose Age is above ParticleEmitter.NoTarget. It expects 20: ten for each second. With the old behaviour the second call would span two seconds and give more.